The service's Web API controllers are built on the classic ASP.NET Web API stack (System.Web.Http), and the analysis controller is one of them. It needs to run on ASP.NET Core MVC together with the rest of the service. It should also move out of the old Service.Api namespace into the new Service namespace, next to the relocated Auth and Models code.

Clients must not notice the move. The analysis and cancel endpoints should keep their routes, read the same request bodies, keep their authorization and documented response types, and cancel should still return 204 with no body.

Today the analysis controller uses the System.Web.Http attributes and return types. Both actions are declared with [ResponseType] and return IHttpActionResult. Get takes a complex ParameterContainer, and CancelQuery takes an ICollection<string>. Web API binds complex parameters from the body by default, so neither parameter carries a binding attribute. CancelQuery ends with StatusCode(HttpStatusCode.NoContent). The file also imports the Service.Api.Auth namespace for ProcessAnalyzerAuthorize. Since the other controllers are being moved to ASP.NET Core and to Service.Auth and Service.Models, this one no longer compiles in that project unless it moves too.

The conversion is mostly mechanical, with a couple of traps. [ResponseType(typeof(X))] becomes [ProducesResponseType(typeof(X), StatusCodes.Status200OK)]. For CancelQuery I keep typeof(void) with 200 so that the documentation matches what it declared before, even though the action really returns 204. I keep the same declared types rather than adding new response codes. IHttpActionResult becomes IActionResult. Core's ControllerBase.StatusCode takes an int, so the NoContent call needs an explicit cast, and the 204 is preserved. The real behavioural risk is binding. In Core, a collection such as ICollection<string> is not inferred from the body unless the class has [ApiController], and I'm not sure BaseController does. So I put [FromBody] on both ParameterContainer and queryIdentifiers, the same pattern the other migrated controllers use for their collection parameters. analysisType, filterId and modelId keep coming from the route and the query string.

The explicit [Route] attributes already carry the full paths, so they stay as they are. I also need to check that Utils.ProcessCoreInterfaceCall accepts the Core Request object and returns an IActionResult, and whether its namespace changes. A test should post a JSON ParameterContainer to api/analysis/{analysisType} and a JSON string array to api/analysis/cancel. It should confirm that both bind non-null, that the optional filterId and modelId query values arrive, and that cancel returns 204 with an empty body.